Selecting a tournament programmatically by its id shows it twice whenever the selection actually changes. It is loaded and displayed once by the combo box's change and then again by an explicit refresh. This is wasted work and may cause flicker or duplicated side effects. The tournament should be displayed exactly once.

Right now selectTurnier walks the rows of the DataTable behind cbTurnierAuswahl and sets SelectedIndex to the row whose turnierid matches. Afterwards it always calls cbTurnierAuswahl_SelectedIndexChanged by hand. When the index really changes, the combo box probably already raises SelectedIndexChanged, which runs that same handler. So the tournament gets displayed twice. The manual call only matters when the index stays the same, for example when the tournament is already selected or no row matches, because then no event fires but a refresh is still wanted.

I'll remember the index before the loop and call the handler only if the index afterwards equals that value. I could unhook the event handler during the loop instead, but that is more intrusive, and it would still need one refresh call at the end. A test should check that the handler runs once in three cases: the id is new, the id is already selected, and the id is unknown.